The boolean that the save system's order-reissue code passes to the Planner order methods and to GameInputController.MoveUnitWithFire is called shortPath. It does not describe path length. It tells the receiver whether the order is being restored from a save during load or simply reissued. The name misleads anyone reading the save or planner code. The flag should be named for what it means, and every reissue site in the save code should state it explicitly, including the point-move case. Game behaviour must stay exactly the same.

There are two methods that replay stored orders. The first reissues every stored order with the flag false. It walks each list from the end, in the fixed order of fortification, retreat, point move, chase, charge, range attack and hold. TryToRestore checks each order's preconditions, prunes entries as it goes, and then reissues the surviving orders with the flag true. In both methods the flag goes by name as shortPath: to TakeFortification, MoveToRetreatArea, ManualChaseTarget, ManualCharge, PlayerRangeAttack and HoldPosition. The doc comments on both methods also describe the flag as shortPath.

The name is the problem. What actually separates the two call paths is whether we are restoring orders after a load. TryToRestore is the load path and passes true. The plain reissue passes false. Nothing in this code is about choosing a shorter route. Someone reading shortPath: true in TryToRestore would guess at a pathfinding tweak rather than load-time restoration. I want the parameter renamed to restoreOnLoad, so each call reads as what it is.

There is an inconsistency in the point-move branch. In the plain reissue, MoveUnitWithFire is called with only the unit, position, direction and the onActionComplete callback, and no flag at all. Every other branch passes one. It probably relied on a default of false, but I'll confirm that against the current signature before assuming anything. Whatever the default is, I'll pass restoreOnLoad: false explicitly so that branch matches the others and no longer depends on the default.

Because every call site uses named arguments, renaming the parameter is a breaking change for each caller. The signatures of the Planner methods and of GameInputController.MoveUnitWithFire have to change together with these call sites, or the project won't compile. The callback parameter of MoveUnitWithFire is also being passed by a different name here, d rather than onActionComplete, so that signature must match. The short name d is unclear and I'd rather see it spelled out, but the call sites have to follow whatever the declaration uses. I also need to search the rest of the project for other named uses of shortPath or onActionComplete on these methods, since any that remain will fail to build. Positional callers are unaffected, and the compiler will point out the named ones.

This is a rename and nothing else. The iteration order, the precondition checks in TryToRestore, the retreat-target recomputation and the pruning of entries all stay as they are. The only possible change in behaviour is in the point-move branch of the plain reissue, and only if the old default for the flag was not false. I'll check that first so an explicit false doesn't quietly change what that branch does. The doc comments on both methods should use the new name so they stay accurate.

For testing, the main guarantee is that the build succeeds. After that, a test should pin down the values: after a load, each kind of order that TryToRestore reissues reaches its Planner or GameInputController method with restoreOnLoad true, and the plain reissue delivers false for all seven kinds, point move included. A save-and-load round trip with one order of each type should restore the same unit behaviour as before the rename. The point-move callback should still fire through unit.OnMoveCompleted when the move finishes.